A case web that has no CytefenSettings/SiteSettings.xml file fails to resolve. Building its folder solution throws, even though contact site-list webs in the same situation resolve fine. Case webs without a settings file should resolve the same way, into a case folder solution.

The factory's Create method maps CytefenSolutionType values to folder solutions. Today only Case and Contact are handled, and anything else falls through to the exception. The case resolver probably asks for CustomCase rather than Case. That would explain why a case web, when it takes the path with no settings file, ends up at the exception while the contact path works. I could change the resolver to request Case instead, but CustomCase may carry meaning elsewhere, and I'd need to check those uses first. The smaller fix is to let CustomCase share the Case branch, so both build a CytefenCaseSolution with the same arguments. I'll also update the comment so it still says that generic and other types throw.

For a test, I'll add a case counterpart to the existing contact test. It builds a CytefenCaseSolutionResolver with the NoSettingsFile provider and asserts, through AssertNameStructuredWithoutLibraryAsync, that resolution succeeds with a name-structured layout and no library. That needs the Case namespace imported in the test file.